The XML doc comments in GameDataManager cram the whole summary onto one line, with the text inside the summary tags. This does not match the multi-line summary style used elsewhere in the project. It also makes the comments harder to scan and to extend. We want every single-line summary in this class laid out with the opening tag, the text and the closing tag on separate lines. The wording stays the same and no behaviour changes. This matters for consistency and for clean future edits.

GameDataManager has several members documented with compact one-line summaries: the FirstRoleId constant, getVali, the PickUpType overload of addVal, getCurrentChannel, getCurrentRoleId, getCurrentRoleIndex and getCurrentPetId. The code itself is fine. getCurrentRoleId clamps anything below FirstRoleId up to FirstRoleId, and getCurrentRoleIndex subtracts FirstRoleId. The only issue is the formatting of the doc comments, which differs from the expanded three-line form the project probably uses elsewhere. The other files in this change likely get the same treatment, and I still need to look at them.

The plan is to expand each summary in place. The opening tag goes on its own line, the Chinese text goes on the next line behind the usual triple-slash prefix, and the closing tag goes on the line after. I keep the text exactly as it is, including the full-width parentheses and the spacing around "id" and "fromCache". I could also add param or returns tags, for example for getVali's fromCache argument. I won't: that would mean writing new documentation content and go beyond a pure layout change. Members that have no summary at all, like the string-building helper that returns "G_" plus the type, I leave undocumented for the same reason.

No signatures, defaults or bodies change, so there is nothing new for a test to pin down. The useful checks are that the project still compiles, that the XML doc output is well-formed, and that the summary text reads identically when it is extracted. I also want to watch that the file keeps its encoding, so the Chinese characters survive the edit.